The gomoku file imports Microsoft.VisualBasic and System twice: once with the global:: prefix and once without. The random-number calls also spell out the full Microsoft.VisualBasic.VBMath path. This is redundant clutter. The file should rely on one set of imports and use short names, with the same behaviour as before.

The header has global::Microsoft.VisualBasic, global::Microsoft.VisualBasic.CompilerServices and global::System. Below them come plain using Microsoft.VisualBasic and using System, which bring in the same namespaces a second time. The compiler probably warns about duplicate usings. On top of that, the Randomize call at the end of setup and the Rnd call in the move-bidding loop both use the fully qualified Microsoft.VisualBasic.VBMath, so the imports are not even relied on there. I'll keep the global::-prefixed forms, because they cannot be shadowed by a nested namespace, and drop the unprefixed ones.

With the imports in place, VBMath resolves directly, so both call sites can become VBMath.Randomize() and VBMath.Rnd(). Math.Round still resolves through System. Behaviour is unchanged, so the only check is that the file compiles without ambiguity. Any existing tests of move selection should still pass, allowing for the random term of Rnd() * 4.